When the strategy report window is already open as a backtest starts, its summary section does not show the figures the finished run's trades actually give. Once the run completes and the report refreshes, the summary still shows the wrong values. The profit factor is one example, and so is the start of the period, which should be the first entry. Users who keep the report open while testing see misleading numbers unless they reopen it. The summary should always match the trades it lists, however long the window has been open. There should also be a test that keeps this true.

Today the test helper `RunTest` compiles the script, builds a `MTSWorkerTesting` and runs it straight away over `BacktestTests.Bars()`. Those four daily bars give exactly one losing trade: bought at 101 and sold at 98. That is enough for the existing checks. It cannot show a profit factor, because there is no winning trade. The helper also gives no way to touch the worker before the run starts, so nothing can reproduce the "window opened first" situation.

The fault itself is probably in how `MTSReport` handles a session whose sources are attached before any trades exist. The first `UpdateData(true)` sees an empty trade list. The later incremental `UpdateData(false)` adds the new trades but probably does not recompute the summary rows. It may also keep a period start taken before the first entry happened. I still need to confirm which summary fields go stale and why. The fix belongs in the report and its data source, not in this test file.

For the test, I make `RunTest` accept optional bars and an optional callback that gets the worker before `MTSTestOptimize` runs. Existing callers keep the default four bars, since both parameters default to null. I add a small helper that turns an array of closes into daily OHLCV bars keyed by `DataPoint.SecondsFromDateTime`. The closes 100, 101, 99, 100, 102, 101, 103, 106, 108, 104, 100 should give a win of 3 and a loss of 1 with this script. That makes the profit factor 3 and gives a first entry that is not on day zero. I thought about calling the report's summary calculation directly. But the bug is about what the window displays, so the test should watch the displayed text.

To do that, the test hosts the report in a real shown `Form` and finds `vGridControl1`. It records each row's `DisplayText` through `CustomDrawRowValueCell`, keyed by field name. Drawing only happens when the control paints, so `Application.DoEvents()` is needed after each update. Inside the callback the test calls `SetupSources` with the worker in its several roles and then `UpdateData(true)`. This is the report being open before any trades exist. After the run, `UpdateData(false)` and another `DoEvents` show the final state.

The test should pin down that `ProfitFactor` displays "3,00" and `PeriodFrom` displays "03.03.2020". Both expected strings depend on the formatting culture: a comma decimal separator and a day.month.year date. The test therefore relies on that culture being in effect, which I should check against how the other UI tests set it. It is also a UI test that needs a message loop and a visible form, so it has to run where WinForms can create windows.